In the dashboard alarm grid setup, the local that holds the parsed visible-column list is called `dict`, although it is a list of index/name pairs and not a dictionary. The misleading name makes the column-matching loop harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The code splits XML_VISIBLE_DASHBOARD_ALARM_COLUMNS on commas. It turns each entry of the form "index@name" into an anonymous object with Index and Name, and collects the results with ToList. The variable is named `dict`, so a reader expects key lookup. The loop over dgvAlarms.Columns actually uses FirstOrDefault on the list, matching against HeaderText or Name. The existing comment says the first entry wins when names repeat, which only makes sense for a list. I'm renaming it to `visibleColumns`, which says what the entries are.

I could turn it into a real dictionary keyed by Name. That changes behaviour, though: a dictionary keyed by Name would throw on duplicate names, and the loop also matches against two fields, so I'm leaving the structure alone. Only the declaration and the one use in the loop change. Nothing new needs a test, but the existing column visibility and ordering should come out the same.